A middle box's record holds the IDs of the storage area and unit it sits in, but nothing gives their readable name. Screens and reports that list middle boxes need that location as "area.unit", or just the area when no unit is set. Unstored boxes should show nothing.

t_Bu_Part_Box_Middle carries f_Ist_ID and f_Sub_Ist_ID, the keys of the storage area and of its sub-unit. Nothing on the class turns them into a name, so any caller that wants to show where a middle box is kept has to load t_Item_Storage and t_Item_Storage_Sub by hand. The top box (pallet) class is getting the same accessor. I will keep the two identical in shape so that callers treat both box levels the same way.

The rule I am adopting: when f_Ist_ID is zero or less, return an empty string. Otherwise load the area and use its Get_Full_Name. If f_Sub_Ist_ID is positive, append "." and the sub-unit's f_Ist_Name. An instance method on the box is simpler than a shared helper that takes IDs, because the caller already holds the box. It also mirrors the top box. A test should cover three cases: an empty result for an unstored box, the area name alone when no sub-unit is set, and the "area.unit" form when both IDs are set.